Storing an object still writes every field value into the SQL text as a literal, built from each field's query-string form. Both the INSERT and the UPDATE are plain text, and the UPDATE also goes through a different connection path than the INSERT. Values should instead travel as command parameters. The stored result must stay exactly as it is today: the same NULLs, text cut to the field size, coded text scrambled, and dates in whole seconds. Inserts must still pick up the new identity, and objects with no changes must still write nothing.

Today the store method loops over the object's fields. It skips the identity column, write-locked fields, and either null fields (for a new object) or unchanged ones (for a stored object). For each remaining field it appends the column name and the text from `f.getQueryString(dbp)`. A new object gets an INSERT followed by `SELECT SCOPE_IDENTITY()`, run through its own `SqlCommand` with `ExecuteScalar`, and the result goes into the identity field. A stored object with changes gets an UPDATE whose WHERE clause has the identity pasted in as a number, and it runs through `dbp.execQuery`. So every value sits in the statement as text, and its form depends entirely on how `getQueryString` quotes and formats it.

I want each value bound as a parameter. Each field gets a name built from the current list count (`@p0`, `@p1` and so on), and that name goes into the column or SET list. I also need a value to bind. The simplest option would be to reuse the query string, but that is SQL text with quotes, not a value. Instead I write a small helper that mirrors `getQueryString`'s rules. For the NULL decision I call `getQueryString` itself and compare the result with "NULL". That way the NULL behaviour cannot drift from what is written today. After that, integers go as `AsInteger`. Dates go as a `DateTime` with the sub-second ticks removed, because the literal only carried whole seconds. Everything else goes as text: scrambled through `SWsecurity.scramble` if the definition is coded, otherwise cut to `Fieldsize` when that is positive and shorter than the string. A null string counts as empty. The helper needs the field definition, which I take from `obj.Collection.MyDefs[f.Index]`. For that, `SWDataFieldDef` has to expose `Coded`, `Fieldsize` and `Datatype`.

With parameters in place, the two branches can share one command. The condition becomes "new, or something changed". The SQL is either the INSERT with `SCOPE_IDENTITY()` or an UPDATE using `WHERE identity = @id`. Both get the field parameters plus `@id`, taken from the identity field's `AsInteger`. The INSERT simply ignores `@id`. I still need to check that reading `AsInteger` on a new object's empty identity field does not throw. `ExecuteScalar` returns nothing useful for the UPDATE, so I convert and store the result only when the object is new. Errors stay in the existing catch, which logs them and returns false. On success, fields are still reset with `setOrgData` and the state becomes stored.

The datatype constants shrink to the ones the tables actually use: INTEGER, DATETIME and VARCHAR. `DOUBLE` and `BOOLEAN` go away, so the helper's text branch is the fallback for any other code. The tests that built definitions with those constants switch to the raw codes 5 and 11. I update the doc comment on the store method to say that values are given as parameters.

On edge cases: an unchanged stored object still executes nothing, because the condition requires `vals` to be non-empty. Text exactly at the field size is not cut, because the comparison is strictly less than. A coded field is scrambled without being truncated, matching the order of the rules above. Dates just under a second boundary lose their fraction instead of rounding up.

The database test should store a new object, check that the identity comes back, change a field, store again, and read it back with the changed flags cleared. Beyond that, tests should fix the value rules: text with a quote round-trips unchanged, over-long text is cut to the field size, a null field stays NULL, and a date with milliseconds is stored in whole seconds. The existing DB test moves onto the project's own collection and test connection and cleans up its row with a parameterised DELETE.